Strings returned by the editor API come back padded with NUL characters. The engine fills fixed-size buffers, such as the 1024-element text buffer and the 256-element face-name buffers, and the wrapper turns the whole buffer into a managed string. The trailing '\0' characters stay in the result. Callers then get strings that look right when printed but fail equality checks, produce odd lengths, and pass bad face names to font construction. Returned text, friendly names, pathnames, descriptions and font face names should contain only the characters the engine actually wrote, with no padding and no surrounding whitespace.

Right now each getter builds a string from the entire char array and calls Trim with no arguments. Trim with no arguments removes only whitespace, and '\0' does not count as whitespace. So every unused slot in the buffer ends up in the returned string. The comments here say only that Trim removes leading and trailing white space. In other files a comment states the catch outright: Trim leaves the '\0' padding in place. In this file the problem shows up in the general text getter around the 1024-element buffer and in four font paths. Two of those build a managed Font, and two return a GDI handle narrowed to int. All four set lfFaceName from a 256-element buffer before calling FromLogFont or creating the handle.

One alternative is to use the length the engine returns. For fonts that is nFontLength, and the comments point out that it is ignored. I don't trust those lengths to be consistent across every call site. Another option is to cut at the first '\0', which would also drop any leftover bytes past the terminator. Calling TrimEnd('\0') first and then Trim is the smallest change, and it behaves the same everywhere. Leading whitespace is removed exactly as today, and trailing whitespace that sat before the padding, which Trim used to leave, is now removed too. One limitation remains: if the engine writes a NUL followed by stale non-NUL characters, those characters survive. I expect the buffers start zeroed, so that case probably doesn't arise, but allocation sites still need a look.

The same pattern exists across the project: font face names, friendly names, pathnames, description getters, and mode descriptions. All of them need the same treatment so the API behaves uniformly. The comments have to change too, because they currently describe only whitespace trimming.

A test should fill a buffer with a short name followed by NULs and check that the result equals the plain name and has the right length. It should also cover a name with leading or trailing spaces before the padding, confirm that an all-NUL buffer gives an empty string, and check that a Font built from a padded face name reports the expected Name.